In the backup restore code, the local holding the SQL that clears WebID in Business_Center for a new company is named updateWebId1. The trailing "1" hints at a second variant that does not exist, which confuses readers. It should get a plain name matching its sibling updateRights.

The method builds two SQL strings from the quoted database name. One clears WebID on dbo.Business_Center and is only executed when isNewCompany is true. The other grants authorization to uouser and sets TRUSTWORTHY, and it is always executed through dbManager.SetCommand. The first is stored in updateWebId1 and the second in updateRights. The numeric suffix suggests a second update that was dropped or never written. A reader could go looking for an updateWebId2 or wonder whether the wrong one is used. I rename the local to updateWebId and change its single use inside the isNewCompany branch.

The variable is local, so nothing outside this method refers to it. The SQL text, the QuoteName call and the conditional execution stay exactly as they are. This is a pure rename with no change in behaviour. The only thing to check is that it compiles and that no other local in the method already uses the name updateWebId. No new test is needed. Existing restore tests, if any, should pass unchanged.